When a cup race has an opponent using the player's own character, the character swapped in for it can be one another opponent already has. The opponent should be swapped for a character not already in the race, and a level-zero opponent should show the first barrel icon instead of failing.

In CupSettings.Clone, an opponent whose character clashes gets bumped to the next character in a do/while loop. The loop stops once the candidate is not in usedCharacters, but the characters picked along the way go into chrs. Opponents that keep their own character are never added to chrs at all. So the swap can land on a character another opponent already has. The clone is also created with new on a ScriptableObject, which Unity does not support. I'll check the loop against chrs, add every kept opponent's character to chrs, and build the clone with ScriptableObject.CreateInstance.

Separately, GetBarrelIcon clamps the level to the range 0 to 12 and then subtracts one, so level 0 indexes -1. Clamping to 1 to 12 maps level zero to the first sprite. A test should add an opponent with the player's character at level 0. It should assert that the lobby shows "Quico y Popis", the "Newbie" level name and the Barrel 1 icon.